When renaming files, the confirmation prompt about rewriting subassemblies can appear even though only the target assembly itself will change. The prompt should appear only when at least one subassembly will also have its references rewritten, so users are not asked needlessly.

Right now the prompt is decided by checking whether any path in the set from GetChgAsms differs from lblTargetPath.Text, compared in upper case. That relies on both strings having exactly the same form. If the set holds the target path written differently, for example with other separators or another normalization, the target no longer matches itself. It then counts as a subassembly, and the prompt appears with nothing real to show. My reading is that whenever anything changes, the target itself is always in the set, so I can test the count instead: more than one entry means subassemblies are involved. I still need to confirm in GetChgAsms that the target is added in every case. If it were ever left out while a single subassembly was in the set, the count test would wrongly skip the prompt.

An empty set or a set holding only the target should give no prompt. Two or more entries should prompt. The list shown still leaves out the target path, probably by the same string comparison, so that filter still needs a look. A test should cover the target path in a different string form with no subassemblies and assert that no prompt appears.